Building the assertion evaluation code raises compiler warnings for catch clauses that name an exception variable they never use. This noise buries warnings that matter. The warnings should go away, and the timeout and cancellation pass-through should keep working exactly as it does today.

In this file, two nested try blocks each have a catch for XbrAssertionTimeoutException bound to toe and a catch for XbrAssertionUserCanceledException bound to ucae. Each clause only calls a bare throw and never reads the variable, so the compiler warns about an unused local. The fix is to drop the variable names and keep the exception types. The catches still have to match those types so these two exceptions get past the general handler that logs and rethrows. Deleting the catch clauses outright would change behaviour, because timeout and cancellation would then fall into that logging path. A bare throw keeps the original stack, so nothing observable changes.

The same cleanup probably belongs in the sibling files: unused ex names in the general catches, leftover temporaries such as fv and bas, unused start-time values, and a redundant oTo temporary. Tests should confirm that a timeout or user cancellation still propagates with its own type and writes no error log entry.